On the developer balance screen, the save action does nothing, so goal and tip edits to a level are lost when the screen closes. Saving should write the current map's level list back to its data file under the Resources folder, so that balance tweaks persist and the loader picks them up next time.

Today SaveChanges in DataChecker has an empty body. The screen edits the LevelInfo objects that dataManager.LevelInfoList holds, and those objects belong to the loaded asset, but nothing puts them back on disk. I want the save to serialize that same list. I will wrap dataManager.LevelInfoList.LevelList in a serializable container and write it as indented JSON, with enums written as names, to the map's file under Resources. The path uses AppContext.BaseDirectory plus Resources/Data/MapNN/LevelInfoList.json, with mapID zero-padded to two digits, which matches where the loader reads. That beats keeping a separate copy of the levels, because the objects the screen changes are exactly the ones that get written.

I also need to hook the write-data toggle's onValueChanged to a ChangeWriteData handler next to the dropdown listeners. That needs the System, System.IO and Newtonsoft usings. A test should change the goal on Map01 level 1, check that the file on disk reflects the change, and restore the original file afterward.